Signing a PDF fails in two ways. The seal area code no longer builds, because the seal info's picture accessor now returns a renamed picture-info type. The SHA-1 digest loop also fails to finish once the input stream is fully read. Both need fixing so signing builds and completes.

Both GetSealArea overloads store the result of seal.GetSealInfo().GetPictureInfo() in a PictureInfo local, then read GetWidth and GetHeight from it. The picture-info class was probably renamed to SESESPictureInfo in the asn1 code, which now has a using directive for Zalriza.SESeal.Tool. So each local's declared type has to change to match what GetPictureInfo returns. I prefer the explicit type over var so the declaration stays readable. The width and height calls stay the same. I still need to search for other PictureInfo references elsewhere in the project.

In the hashing routine, the branch that runs when stream.Length equals stream.Position calls sha1Provider.TransformFinalBlock but does not leave the loop. Further passes would then probably try to finalize again or keep spinning on an exhausted stream. Breaking right after the final block makes it happen exactly once. A test should hash a stream whose length is an exact multiple of the buffer size, and one that is not. It should check that the method returns and that the digest matches a one-shot SHA-1 of the same bytes.